When the PickMaster uplink reads several kernel messages in one go and the handler for one of them throws, every later message in that read is lost. For example, a faulty AckData subscriber can keep a flow's STOPPED state from ever reaching the project. The failure is also swallowed without a trace, so nobody can tell why an event went missing. And when the read itself fails, the worker gives no sign and may keep looping. A bad message or handler should cost only itself, failures should be logged, and a broken stream should end the reader.

ReadMessage reads up to 10000 bytes from _uplinkStream into return_vector and hands that to CommObject.GetUplinkMessages. It then walks the resulting PMStructBase array and dispatches each struct by type to events such as FlowStateChanged, ProjectState, AckData, WorkareaState, ErrorRecoveryData, RedoLastPickData, ErrorRecoveryState, WATuneData, ProductTuned and ResetTuneData. All of that sits inside one try whose catch (System.Exception) is empty.

The cause of the lost events is plain. An exception from any subscriber, or from a branch itself, leaves the foreach at once, and the empty catch discards it. Every struct after the failing one in the same read is never dispatched. This includes the case the existing comment already points out, where a handler unsubscribes between the null check and the call. Because nothing is written anywhere, the symptom only shows up downstream, as a state that never changes.

I want a try/catch around the body of each loop iteration. A failing message is then written to DRAVEVIO.Robotics.Diagnostics.Trace with the struct and the exception message, and the loop moves on. I could harden each branch one at a time, for example by copying the delegate to a local before invoking it. That would only cover the failures I can predict inside the dispatch code, and it does nothing about exceptions thrown by subscribers. Wrapping the whole iteration contains everything a single message can cause, and the branches keep their existing shape, only indented one level. The comments that say the outer catch "swallows" a failure need updating, because failures are now reported.

The outer catch stays, since failures can still happen before the loop. Read can throw, and the index checks on return_vector throw when count is under 3. I want that catch to write a trace line too. It should also stop the worker by clearing _bContinue, but only when return_vector is still null. return_vector is probably null at the start of the method; I should confirm that. If so, a null value means the stream read itself failed, and an immediate retry would most likely fail again the same way, so the worker would just spin. A failure after the copy, such as a short buffer or a decode problem, leaves return_vector set. In that case the worker keeps running, because the next read may well be fine.

For the edge cases, pmStruct is concatenated straight into the trace line. It is never null inside the loop unless GetUplinkMessages returns null entries, which I should check. The message text is only ex.Message, so stack traces are not logged, but that keeps the trace readable. Nearby files do related cleanup, such as including ex.Message in the gripper write failure and disposing request timers on teardown. They do not change how this method is wired up.

The test should pin down isolation within one read. It subscribes an AckData handler that throws InvalidOperationException. The fake kernel then sends a PMRC_EVENT_ACK_DATA_PARAM_1 followed by a context-state event with context_index 1 and PMRC_CONTEXT_STOPPED, together in a single reply. The flow still has to report STOPPED. The existing garbage writes earlier in that test (a lone byte and a corrupted context-state message) should still not break the reader.